The colour-editing handlers no longer build against the current colour object library. That library has settled on one name for the Lab value type and one for the 31-point reflectance curve. This file still asks for the types under older names, so the project fails to compile. The wanted outcome is for every substrate, solid, overprint and gray-balance dial edit to behave exactly as before: Lab is set or added from the dials, and any stored spectral curve is dropped when it would contradict the typed values. It must now use the library's current value-type names.

Each dial handler here follows the same pattern. It copies the selected ColorObject out of its combo box and asks HasColorValueType whether a Lab value is present. If one is, it calls SetLab with the three dial values; if not, it calls AddLab with a new ColorCIELab. In most cases it then removes the spectral curve, because a stored curve would no longer agree with the Lab the user typed in. Both checks use ColorValueType.CIELab and ColorValueType.Spectral. The enum now only offers Lab and Ref31 for these two meanings, so every one of those references is a compile error.

This is not a local slip. Elsewhere in the project the same two concepts are reached through a whole spread of names: eColorValue_LAB, eColorValue_SPECTRO, Reflectance, Reflectance31 and Spectrum. The library has collapsed them into Lab and Ref31, and these call sites have to follow. Other enums in the same library are being tidied the same way at the same time, for example ColorObjectType, ColorCMYKPlusN.ColorType and PressSideType. Not every old name is gone, though: eColorValue_PMS is still used as-is, so I only touch the Lab and spectral names.

I could add a small local alias, such as static constants or an extension that maps the old names onto the new ones, and leave these handlers alone. I would rather not. It would keep alive exactly the spread of names the library is trying to end. It would also make this file read differently from the rest of the project, which is moving to Lab and Ref31 directly. Using the library names at each call site is a plain one-for-one swap, and it keeps the logic easy to compare with what was there.

The main risk is changing behaviour by accident, so I keep every condition intact. In the substrate handler, the spectral curve is removed only on the path where Lab was missing and has just been added. In the solid handler, removal is gated on isCustom, which is false for dials whose name starts with "solidD". The density dials therefore keep their curve. In the overprint handler, isCustom is false for any dial whose name contains "Trap". The trap dial still calls SetTrap without discarding the curve. In the gray-balance handler, removal is unconditional. In the last handler, removal only happens when isLAB is true, and the dials are null-checked and fall back to 0.0. All of these should read identically afterwards, with only the enum member names different.

Beyond this file, the other handlers and import code that use the retired names also need updating before the project builds. That includes the database import clean-up, the reflectance setter, the average-Lab save path and the spectral plot. Any remaining references to Spectrum, Reflectance or CIELab in files I haven't gone through yet still need a search. I should also confirm that Ref31 really means the same stored curve that GetRef31 and HasRef31 work with, which it probably does given those names.

For tests, I want to check the following for each handler. Outside the substrate handler, which keeps the curve when Lab is already present, a colour that starts with both Lab and a Ref31 curve ends up with the dial Lab values and no Ref31 after a Lab dial edit. The same colour keeps its Ref31 curve after an edit on a "solidD" density dial or a "Trap" dial. A colour without Lab gets one added from the dials. Those checks protect the unchanged behaviour that this rename must not disturb.